When one anchor follows another, the earlier link's text is never saved, and the collected text pieces carry over into the next link, so link texts come out missing or merged. Assigning a null BaseURL should leave it null rather than running it through directory extraction.

In the routine that adds a link, the anchor case sets `this.linkCurrent = link` directly. The existing comment already says what goes wrong: the previous link's Text is not written, and `arrLinkTexts` is not cleared. Only `SetCurrentLink` does both, so I route the anchor case through it rather than copying its text-writing logic here. The parser will also call `SetCurrentLink(null)` at the end of input to write a link that is still open. `SetCurrentLink` therefore has to cope with a null previous link (the first anchor) and with a null argument. I still need to check its body for both. Tests should confirm that two consecutive anchors each keep only their own text, and that the last link gets its text at end of input.

The `BaseURL` setter stores `GetDirectoryName(value)` for every value, null included. The parser now relies on this setter to reduce a base href to its folder, instead of calling `GetDirectoryName` a second time itself. That makes the setter the one place where the value is converted, so it should pass null through unchanged. A test should check that null reads back as null and that a full URL reads back as its directory part.